Bullets fired from the gun are spawned as children of the muzzle. Once fired, they keep following the gun and player around instead of flying freely along their own path. Fired bullets should start at the muzzle's position and facing, then move independently in the world.

Today fireGun calls Instantiate with muzzleLocation as the parent. Each bullet becomes a child of the muzzle transform. Its Rigidbody then gets an impulse of muzzleLocation.forward times 30, and it is destroyed after ten seconds. Because of the parenting, any movement or rotation of the gun or player drags the bullet's transform along with it, which fights the physics and makes shots swing with the camera. I'll use the Instantiate overload that takes muzzleLocation.position and muzzleLocation.rotation instead. The bullet spawns at the muzzle's position and rotation but has no parent, so the impulse and the ten-second Destroy work as they do now. I'll update the doc comment so it no longer says the bullet is parented.

A test should fire once, then move or turn the player. It should check that the bullet's world position follows only its own velocity and not the muzzle. The headless harness probably needs to print each body's position next to its velocity to pin this down.